The rendering helpers in the Avalonia-backed drawing code use throwaway local names such as rr, xx, ww and w2, which tell the reader nothing about what the variable holds. This makes the conversion, hit-testing and coordinate-transform code harder to follow and review than it needs to be. I want these locals to carry names that describe their role: the decoration collection being built, the input element under the pointer, the transform to canvas coordinates. Nothing about behaviour should change. This is purely about readability for whoever maintains the renderer next.

In this file, ToSystem builds a TextDecorationCollection in a local called rr. It adds a Baseline, Overline, Strikethrough or Underline decoration for each flag set in the Drawio.Shapes.TextDecorations value, then returns the collection. The hit-test loop over canvas.GetInputElementsAt pattern-matches each element into xx before checking that its DataContext is a Shape. The two methods that map a shape's pin point and bounding box into canvas space bind the result of TransformToVisual(canvas) to ww. None of these names explains anything, and the reader has to rebuild the meaning from the surrounding expressions.

I'm renaming them where they're declared: rr becomes decorations, xx becomes input, and ww becomes transform in both the pin-point and bounds methods. These are all locals or pattern variables scoped to one method or one if statement, so the rename can't leak into a public surface. I still have to check that the new names don't shadow anything. In the hit-test loop the iteration variable is element and the matched shape is s, so input doesn't collide. In the transform methods the other locals are elem, p and b, so transform is free. I'm not touching the bitwise flag checks, the Selectable-or-exact-type filter, or the fallbacks that return (0,0) or the shape's own rectangle when no transform comes back. Behaviour stays identical.

The same naming problem shows up in the companion shape-rendering code. There a parent Border is held in w2, canvas children are held in ww while the code swaps a Polyline for a Polygon (and back), and an arc's PathGeometry sits in rr. I'm giving those descriptive names in the same pass too: border, child and geometry. I'm also folding away the redundant pline2 temporary, which existed only to be assigned to pline. Doing both files together keeps the conventions consistent, so the same meaningless names don't survive in one file while being fixed in the other.

Since this is a pure rename, a test doesn't need new assertions so much as confidence that existing ones still hold. The solution should build cleanly. A quick check should confirm that ToSystem with combined flags still yields one decoration per set flag. Hit-testing should still pick the topmost selectable shape, or the shape of the requested type. Pin-point and bounds queries on a rotated or nested element should return the same canvas coordinates as before.